Several things misbehave in the eye-rest window. Dragging the picture makes the window jump, because the grab point is offset as if the window had a frame and caption, and it has neither. If a minutes box holds text that was refused, such as non-numeric text, the next hidden or shown phase reads that text and fails instead of using the last accepted value. A number too large for an int is not caught, so no prompt appears. Choosing hide while the picture is still fading in lets the fade-in fight the fade-out.

In the MouseDown handler, mouseOffset is the negated grab point minus SystemInformation.FrameBorderSize and CaptionHeight. MouseMove then adds that offset to the cursor position to place the window. This window has no frame or caption, so the picture starts at the window's corner, and the extra subtraction moves the window up and left as soon as a drag starts. The offset should be just -e.X and -e.Y.

IsShow starts each one-second countdown by calling int.Parse on txtShowMinute.Text or txtHideMinute.Text. The text-changed handlers already check the boxes: they round-trip through Convert.ToInt32 and save the result to ConfigHelper.AutoHideMinute or AutoShowMinute. When the text is refused they show "请输入数字！" and save nothing. A box can therefore still hold refused text, for example "二", and the next phase would throw on it. Rather than copying the validation into IsShow, I'll parse ConfigHelper's values, which only ever hold numbers the handlers have accepted. The doc comment should say the minutes come from the last value saved for each box. The handlers also catch only FormatException. Convert.ToInt32 throws OverflowException for digits beyond the int range, and that would escape. An exception filter for both types keeps a single prompt path and leaves other exceptions uncaught.

The fade-in is tStart_Tick, which adds 0.1 to Opacity on each tick until it reaches 1. If the user picks hide during that time, tClose_Tick starts lowering Opacity while tStart_Tick keeps raising it. I'll have tStart_Tick check whether 隐藏ToolStripMenuItem.Text is "显示", which probably means a hide has been chosen. If so, it stops its own timer and returns, so only tClose_Tick fades the window out. Checking the menu text avoids adding a new state field. I need to confirm that the menu text changes before the fade-out begins, so the check takes effect on the very next tick.

The tests need updating. The rest-cycle test should no longer change the box text and expect it to be used. It should just wait for the label to become visible. The settings test should check that after "二" is refused, the hidden phase counts down from the saved 2 minutes, "距显示还有 120 秒。", and does not throw. The hide/show test should check that the window reaches Opacity 1 and fades to 0 after a hide, without the two timers fighting each other. Testing the drag offset probably needs simulated mouse events; at the least, a grab point that doesn't move should leave the window where it is.